The client tests for the API cover only basic signup and login today. The rules customers and the admin screens rely on go untested. Those rules are: signup refuses a duplicate e-mail (case-insensitive) and refuses anyone who has not accepted both the terms of use and the privacy policy. The list and detail views report how many addresses a client has. Updating a client falls back to the first name when the nickname is blank and changes the password only when a new one is given. A client's addresses keep exactly one primary and can be deactivated. These need tests so regressions are caught.

The client test class covers signup plus login today. The login test checks that a correct password returns a token and a wrong one gets Unauthorized. Everything else the client endpoints promise goes unexercised. The new test files for addresses, companies and payments lean on the same Cenario helpers: CadastrarClienteAsync, CadastrarEnderecoAsync, GetJsonAsync, PutJsonAsync and the JsonAsync extension. I can build the missing client cases from those helpers without new infrastructure.

For signup, I register a client and then post a second signup with the same e-mail upper-cased. I expect BadRequest, which pins down that the uniqueness check ignores case. Next I try a fresh e-mail twice, once with the terms unaccepted and once with the privacy policy unaccepted. Both must be BadRequest. Then I try logging in with that fresh e-mail. Unauthorized proves neither rejected attempt quietly created an account. That last check matters more than the status codes, because a handler could return 400 after already saving.

For list and detail, I give a client two addresses and find that client in the api/Clientes list by id. It must report quantidadeEnderecos as 2 and echo the e-mail. The detail route must return the CPF as "52998224725". I assume that matches Cenario.CpfValido after normalisation, but I should confirm against the helper. A nonexistent id must give NotFound. I filter the list by id instead of asserting its length because the collection shares one database across tests.

The update test covers two behaviours. First I send nome " Beatriz " with an empty apelido and a novaSenha. The apelido must come back as "Beatriz", so the name is trimmed and used as the fallback. The old password must now fail login and the new one must succeed. Second I update with an explicit apelido "Bibi" and no novaSenha. The nickname must change and "nova-senha" must still work, which guards against an omitted password being treated as a blank one.

For addresses on the client screen, I post two addresses through api/Clientes/enderecos, both marked principal. Only one can stay primary. The list comes back as Trabalho then Casa, so the newest primary wins and the primary sorts first. Then I promote Casa through the principal route and check it is now the single primary. Then I deactivate Casa and expect only Trabalho to remain listed. The ordering assertion may be brittle if the sort rule differs, so I need to check the query's order in the controller. The deactivation step also assumes deactivating the current primary is allowed when another address exists. The EnderecosClientes tests separately refuse removing the last active address, which is consistent with that.

No production code needs to change for these tests if the behaviour already exists. If any assertion fails, the fix goes in the client controller or service, not in the test. I keep the CPF literal, the e-mail formats and the passwords matching what Cenario already uses, so login with Cenario.Senha is the real original password.